The two calls that send a request's Status and MarkStrategyId return no data, yet their replies are read by a local unpack-error handler. They should simply skip the response body, like other no-data calls, so success or failure comes only from the exception path.

Both calls pack request.Status and request.MarkStrategyId, set UnPackerHandler to HandleUnpackError, and on an exception call reply.SetError(ex.Message). That handler's name suggests error handling rather than ignoring a response body. For update calls whose answer carries nothing, the unpacker should not touch the reply. Only the exception handler should decide whether it fails. Since several functions in the API need the same "read nothing back" behaviour, I will point both at the shared CachedHandlers.Instance.SkipResponseF. An inline empty lambda in each function would work too, but it repeats code. I still need to confirm that SkipResponseF exists in CachedHandlers with the right signature.

The ExceptionHandler stays as it is. Only the message is copied, not any counter error code. I also need to check whether HandleUnpackError is still used anywhere after this, or whether it can be deleted. A test should show two things. First, a successful call returns a reply with no error set, whatever the response buffer holds. Second, a failing call still returns the exception's message through SetError.